Three player-facing flows have no tests. First, when a level-up unlocks a module that has a screen to go to, pressing ok on the new-module popup should send the main UI to that module's screen. Second, opening the snatch records screen should ask the server for the wrest history, and the answer should turn the records list's camera and input back on. Third, an item notice that names an equipment missing from the equipment table should skip that entry but still take the items after it. Each flow needs a test so a regression shows up.

This test class drives real screens through shared helpers: Ui() for the root UI manager, Dispatch to feed server messages, Click, EngineHost.Advance to move time, and Open to put a page up. It already covers hero, bag and team screens. I want three more tests written in the same style.

The level-up test carries the most setup. Module unlocks come from QMModuleUnlockConfigManager.Configs, and App.Smithy.ModuleUnlockManager reads them only through RebuildUnlockConfigs. So I put entries straight into that dictionary and rebuild. The level-up module opens at 1 so the page can show at all. Draw-card unlocks at 6 with a name id only, which gives it just a text line. Arena also unlocks at 6, with iIIfShow set and iNeedOpenScreen set to QMScreenType.BIG_LEVEL_SCREEN, so it is the module with a screen. The page queue shows the level-up page only in the main scene. I load that scene by the name EncodedStringCache hands back, and I don't read that name myself. Then I set the player to level 5 and dispatch a daily-task reward response with iNewLevel 6. I call TryShowNextScreen and get the SCREEN_TEAM_LEVELUP page. The page animates, so I advance 2.5 seconds, click "shadow", advance 2 more and click "NewUnlockPop_go/ok_btn". The check is that LoadMainUINeedOpen becomes PVE_BIG_LEVEL_SCREEN. That pins down both the mapping from the config's QMScreenType to the UI's SCREEN_TYPE and the choice of the module that has a screen over the one that doesn't. If those timings don't match the page's real delays, the clicks will land early, so that needs a look when I run it.

Everything this test touches is static and shared with other tests: the config dictionary, the loaded level, the page queue and LoadMainUINeedOpen. The finally block resets LoadMainUINeedOpen to INVALID, clears pages, loads the saved level again, removes the three config entries and rebuilds. I use the real dictionary rather than a fake because that is the path the manager actually reads.

For the snatch records, I open PLAYER_EVENT the way the snatch player list does and add SnatchRecordsScreen to it, which is the prefab's part. A LoopbackZone captures what goes out on the wire. The records list sits two children down, under names from EncodedStringCache. Its camera's cullingMask should start at 0, and the only message sent should be MSGID_WRESTHISTORY_REQUEST. After a WRESTHISTORY response arrives with an empty RoleWrestHistory, the cullingMask and the UICamera's eventReceiverMask should both be nonzero. Using an empty history is deliberate: even with no records the list must come back on, or the screen stays dead.

For the item notice, I give the prop bag 20 slots and dispatch message 1359 carrying a Zone_Items_Notify. Slot 81 holds an EQUIP_ARMOR with id 3999, which the table lacks, and slot 82 holds the shared s_props. The bad entry comes first on purpose. If the client throws on it, slot 82 never gets processed, so a simple "no crash" check would miss the real failure. I assert that slot 81 has no item, that the count of item 7001 is 3, and use the existing Items helper to check slot 82.

No other file changes. The three tests need to fix exactly what they assert: the screen the main UI is told to open, the single outgoing request, the camera and input masks before and after the answer, and the skip-and-continue handling of the notice. The shared state also has to come back out clean for the tests that run after these.